With two fingers on the screen, lifting one can make camera dragging jump, stick or follow the wrong finger. The tracked touch is kept as a position in the current touch list, and that position shifts when another finger lifts. Camera rotation should stay locked to the finger that started the drag until that finger lifts, however many other fingers come and go.

At present, the camera's Update loop stores the loop index i in _touchId when a touch begins. On later frames it treats whichever touch sits at that index as the tracked one. It then reads Input.GetTouch(_touchId) for the pressed state and position. Touch indices are not stable. When an earlier finger lifts, the tracked finger moves down an index, or the index may pass touchCount. Then the wrong finger's phase and position drive mousePressed and mousePosition, or the release goes unseen. The stable identity Unity gives is fingerId. So I store that in _touchId instead and compare it with Input.GetTouch(i).fingerId.

A fingerId cannot be passed to GetTouch. So I keep a local touchIndex for this frame, set when the tracked finger is matched or a new one begins. The later block reads from touchIndex instead of _touchId. If the tracked touch ends, the loop breaks and touchIndex stays -1, so nothing reads the ended touch. The same bug exists in Sphere's input handling, so it needs the same fix. OnPause still resets _touchId to -1; only its comment changes, since it is no longer an index. A test should put two fingers down, lift the first, and check that the drag still follows the second. It should also check that the drag is released only when the tracked finger lifts.